The history screen's per-game record sections still refer to game stats such as HighHR, HighAVG, MaxRunDiff and TotalRuns. The game-record enum no longer has these, so the screen does not build. The screen should use the sixteen single-game records the history layer now stores. They should be grouped into batting, pitching, team and combined sections, and the franchise summary should pick its headline records from that same set. A couple of handler and helper names are also misleading and should say what they actually do.

Right now `FranchiseGame` and `GameGroups` list `GameStat` members like HighHR, HighOPS, LowERA, MostHRTeam and TotalRuns. The `GameStat` enum now has exactly sixteen values: H, HR, RBI, R, SB, D2, D3, TB, K, Outs, FewestHitsCG, TeamRuns, TeamHits, Margin, Innings and CombinedRuns. None of the old names exist. Their order is fixed because it is stored as an integer in `game_records.stat`, and team stats start at TeamRuns. So I remap the tables onto the real members instead of reintroducing aliases. Aliases would only keep names around that describe records the store never writes.

For the groups, I put the eight individual batting records first, then K, Outs and FewestHitsCG as pitching. The team group is TeamRuns, TeamHits and Margin. Innings and CombinedRuns go last, since the rendering code already treats those two as belonging to both teams when it decides whether a row is the user's. Every enum value should land in exactly one group. A test should pin that down so a future enum addition can't silently drop out of the index. The franchise summary gets HR, H, RBI, K, Margin and TeamRuns: a few headline batting records, one pitching record, and two team ones.

While I'm here, I rename `OnTradeIndex` to `OnTradeSeasonPicked`, because it fires when a trade season is chosen, not on an index. I also rename `ShowFranchiseRow` to `FillRecordRow`, since it fills the next pooled row rather than showing anything by itself. Whatever connects or calls these, probably the season picker signal and the franchise summary loop, still needs checking and updating to the new names.